Callers that want a cube republishing judge for a given kind of cube server cannot resolve one by connection-info type. Today they must know each server-specific judge interface by name. The Analysis Services judge should also be resolvable through the shared, connection-info-typed judge abstraction, as the Azure one is, so generic dispatch can find it.

Today AnalysisServicesCubeNeedsRepublishingJudge is registered as a single shared instance only under IAnalysisServicesCubeNeedsRepublishingJudge. Its interface is about to derive from the generic ICubeNeedsRepublishingJudge over IAnalysisServicesServerConnectionInfo in ObmeDor.Core.Analytics. Deriving alone is not enough. The SingleInstance attribute lists the exact service types the container exposes, so a request for the generic interface would probably find nothing. I add the closed generic type to the As array, the same way the Azure judge and both expression deployers are being registered.

I keep it in one attribute rather than adding a second registration. That way both service types share the one instance, which matters because the class is a stateless singleton. The class body needs no change, since it already implements the matching NeedsRepublishing signature. A test should resolve the generic judge for IAnalysisServicesServerConnectionInfo from the container and check that it is the same instance as the one resolved under IAnalysisServicesCubeNeedsRepublishingJudge.